The breeder queries that find sows coming due in the next two weeks still filter on the old breeder status names, BredOpen and BredConfirmed. The status enums are being renamed across the data layer: bred and confirmed-pregnant for breeders, and similar renames for matings, barns and user types. These queries need to use the new names so the project builds and keeps returning the same bred and pregnant sows.

Two queries join Breeders to Matings on Mating_FK_SowID. They keep rows where the breeder is in one of the two bred states, both FarmUniqueID values match, and MatingDueDate falls in a window starting at dtDue.Date. In the second query the window ends before dtDue.Date.AddDays(14). In that second query the status check is written twice, once at the top of the predicate and again after the farm checks. The enum that both reference is being renamed in the shared definitions: BredOpen becomes Bred and BredConfirmed becomes ConfirmedPregnant. Related renames happen at the same time in other data classes, such as MatingStatus.Serviced to Bred, BreederStatus.Culled to Cull and Empty to Open, and BarnUsage.FarrowingRoom to Farrowing. Until these references change, the file will not compile.

I will swap the names in place and leave the predicates as they are. That includes the redundant second status check, so this stays a pure rename and not a logic change. The comparisons cast to Byte against the stored BreederStatus column, so the new members need to keep the old numeric values. I still need to check that in the enum definition. If the values moved, existing rows would silently stop matching. A test should confirm that a sow in each of the two bred states, with a due date inside the window, is returned, and that an open or culled sow is not.